In the Undefeatable Challenge gold-chest dialogs, the laughing chest's talk pose (11) and idle pose (1) go through the default waiting behaviour of `ScenarioExtensions.Animates`. Nothing at the call site says whether the dialog should hold until an animation finishes. The chest's poses are meant to go along with its spoken lines, camera moves and hero movement, not to hold them up. Every chest animation in these scenarios should be explicitly non-waiting, so the pacing is deliberate, easy to read, and unaffected by any later change to the helper's default.

Every gold-chest scenario in this file follows the same pattern. `ScenarioExtensions.Animates("laughingChest", 11)` switches the chest into its talking pose. A `Says` line follows, then `Animates("laughingChest", 1)` returns it to idle. The pattern appears in the first-time and repeat scenarios for floors 2, 3 and 4 and for the back stage, and inside the accept and decline branches built by `ToPlayerLine`. None of these calls says whether the dialog runner should wait for the animation to finish, so they all depend on the helper's default. That default decides whether the line after a pose switch waits for it to finish.

For the chest, the answer should plainly be "don't wait". The talking pose is decoration for the line that follows, and the idle pose is a reset before the next step. In the accept branches that next step is `RestoreCamera`, `UnskippableShortSilence` and `StartGoldUpgrade`. If the pose switch could ever hold the dialog, the chest would pause before it talks, and the upgrade would start late. The fix is to pass `false` as the wait argument on every `Animates` call for the laughing chest in this file. I'm choosing that over relying on the default. Other callers want the opposite: the berserk lead's animation after its roar should block, and the witch hunter's die animation is already passed `false` explicitly. One default can't fit every scene, and the companion edits elsewhere show the project moving to explicit values. The laughing-chest coin scenario, the imp and uncle lines, and the `Shouts` calls that gain `waitToEnd: true` all follow that direction. Keeping this file implicit would make it the odd one out and leave it exposed if the default changes.

I'm not touching the `Says` calls in this file. They keep whatever behaviour they have now, and their duration arguments already control the pacing. The change only concerns how the poses are scheduled. The dialog text, voice keys, durations, sound types, camera focus, `HeroMovesTo` and the player choices all stay exactly as they are.

The edge cases are the branches. Each scenario has nested `DialogLine[]` arrays returned from lambdas: accept paths that end in the gold upgrade, and decline paths that end on a quip followed by a return to idle. I have to update the calls inside those arrays as well as the top-level sequences. Otherwise one branch will pace differently from the others. This is easy to miss in the decline branches, where the idle `Animates` is the last line and has no trailing comma. Some scenarios, such as the floor 3 and floor 4 repeat visits, have accept branches that call no chest animation at all, so there is nothing to change there.

Beyond this file, I should still check whether any other `Animates` call on the laughing chest or similar props relies on the default, and decide each one on purpose. That excludes the coin scenario's turn and gold-drop sequence, where the chest's `Animates` calls already pass `false`. If the signature ends up requiring the argument, the compiler will point out every remaining call site, which is one way to make sure nothing is missed.

A test should build each gold-chest scenario, including both player-choice branches, and check that every animation line for "laughingChest" is marked non-waiting. It should also check that the order of talk pose, spoken line and idle pose is unchanged. Where the scenario runner can be driven with a fake clock, a timing check should show that the chest's line starts straight after the talking pose is set. It should also show that `StartGoldUpgrade` isn't delayed by the idle pose.